The speech-category handlers (listing, saving and deleting categories) still rely on the old host's plumbing. They take the request "ID" from the old auth string, push results back with the old script call, and write the delete log through the old logger. The page is now hosted in the HtmlUI form shell, and the other handlers are moving to the current session data and shared logging. These three need the same move, so the page keeps getting its callbacks with the same JSON. Requests should also carry the current site's ID.

Today each handler parses the page's parameters and builds a sendParent payload with "ID" set to WebUtils._authStr. It posts the request, builds an rtn JObject, and hands it to the page with this.pForm.ExecuteScriptAsync, passing the function name and rtn.ToString() as separate arguments. The three page functions are bindcenter_html_data, callback_of_SaveSpeechCategories and callback_of_DeleteSpeechCategories. The delete handler also calls OperControl.WTInsertLog with SHANCHU and FENZHIHUASHU before the callback. All of this ties the file to the old host. The neighbouring handlers are switching to PublicData.Instance for session values, MyDebug/OperationLog for logging, and HtmlUIForm.ExecuteJavascript for page callbacks, and this file has to follow.

For the ID I use PublicData.Instance.InitData.Siteid in all three payloads, because the server expects the site identifier here. For the callbacks, pForm is probably still typed as a general form, so I cast it to Net.HtmlUI.HtmlUIForm at each call site rather than retyping the field, which other code may share. ExecuteJavascript takes a single script string, so I build the call as the function name, "(", rtn.ToString(), ")". The JSON object text is a valid JavaScript literal, and the page functions get the same object as before. I keep the function names and the rtn keys as they are, so nothing in the page script has to change. The delete log moves to OperationLog.AddOperationLog with the same operation type, content and empty detail, at the same point in the flow.

Edge cases to watch. If pForm is ever not an HtmlUIForm, the cast throws before the callback runs. That would break the promise in the comment that the page always gets an answer, including on failure, so I should confirm every caller builds these handlers with the HtmlUI form. If Siteid is not yet populated when a handler runs, the request goes out with an empty or null ID, so I'll check when InitData is filled.

Any remaining uses of WebUtils._authStr, OperControl or ExecuteScriptAsync elsewhere probably need the same treatment and still need a look. A test should check three things. Each request body carries the current Siteid under "ID". Each page function is called exactly once with the rtn JSON, on both success and failure. A delete writes one SHANCHU/FENZHIHUASHU entry.